The skill lookup method on BattleSkillDatas is spelled GetSkillsBysKillId, with the capital K in the wrong place. That makes it hard to find and easy to mistype. Rename it to read correctly as "by skill id" and update every caller, including the tests, so the project still builds and behaves the same.

The lookup takes a skill id and returns the matching BattleSkillData from dicSkillIdAndSkillDatas when the key is present. Its only fault is the name: GetSkillsBysKillId reads as "Bys Kill Id" rather than "By Skill Id". The hero classes call it in LoadHeroSkills. In BattleActorHero_4 that means four calls, for ids 1031 through 1034. The method is also called from BattlePlayPK, UIBattleSelectSkill and the game tests. I'm doing a plain rename. I'm not keeping an obsolete forwarding alias, because every caller lives in the project and can be updated in the same pass.

Behaviour stays the same. The body and the per-hero ids don't change, and callers that check the result for null, such as UIBattleSelectSkill, keep doing so. The real risk is a missed call site, which would break compilation. I still need to search the whole project, including any reflection or string-based references, for the old spelling. The existing tests already check skill_Lv through this lookup, and once they call the new name they are enough to confirm that nothing changed.